The ID-assignment and hierarchy-flattening helpers in the CyreLor code are cluttered with explicit casts that do nothing. There are casts to UnityEngine.Object around null checks, a (GameObject) cast on a null argument, an IEnumerable cast on a list, Array casts on a 2D int array, and nullable ints built with new int?(...). This makes the logic hard to read and review. I want these spots to read like ordinary hand-written C# while keeping the behaviour exactly the same, including Unity's destroyed-object null semantics and the IDs given to objects.

Right now the flattening routine bumps idModifier on the root's GameObjectsStructure. It calls ApplyLocalIds with a null prefab, collects children into gameObjectList, and adds that list to childrenObjects. It then destroys the remaining children and deactivates the root. ApplyLocalIds makes sure a LocalId exists and calls ChangeId, either with the prefab's id plus the modifier or with no id and the modifier as a uint. It then recurses into the children. AddIdModifierToGO makes sure a GORelationships exists. The collider-array helper copies rows with Array.Copy and then mirrors them. All of this is correct. The noise comes from casts that restate conversions the compiler already does implicitly.

The cast I have to think hardest about is the UnityEngine.Object cast around comparisons with null. Those comparisons have to keep using Unity's overloaded equality, so that a destroyed component still compares equal to null. GetComponent<T> returns a Component subtype, and rootPrefab is a GameObject. Both derive from UnityEngine.Object, so the compiler still picks Unity's == and != operators when I write a plain comparison with null. Behaviour is therefore unchanged. I am deliberately not switching to `is null` or `??`, because those skip Unity's operator and would change the meaning for destroyed objects. The Destroy call takes a UnityEngine.Object, and a GameObject converts to it implicitly. Array.Copy takes Array parameters, and int[,] converts to Array.

The nullable calls are similar. An int expression converts implicitly to int?, and the literal null converts to an int? that has no value. So ChangeId receives the same arguments as new int?(...) and new int?() gave it. This holds only if ChangeId has no other overload whose first parameter would also accept null or an int. I still need to check LocalId's overloads before I rely on this. The same caution applies to ApplyLocalIds: passing a bare null for rootPrefab is fine only if no other ApplyLocalIds overload takes a reference type in that position. If one does, the call becomes ambiguous or binds to a different method.

The childrenObjects.Add call needs the same kind of check. Dropping the IEnumerable<GameObject> cast keeps the behaviour only if that Add has a single applicable overload, or if the List<GameObject> argument still binds to the same one. That is true if childrenObjects is, for example, a list of IEnumerable<GameObject>. If its element type were List<GameObject>, the old cast would not have compiled in the first place, so the cast probably pointed at an IEnumerable element type. I want to confirm the declared type anyway. Nothing outside these methods should need to change. The edits stay inside the method bodies, and no signature changes.

Tests should pin down the behaviour, not the syntax. After flattening a hierarchy, idModifier goes up by one. Every object gets a LocalId, and prefab-derived IDs equal the prefab's id plus the modifier. The root ends up inactive, with its children scheduled for destruction. A component that has been destroyed but is still referenced should still count as missing, so AddIdModifierToGO and ApplyLocalIds add a fresh component. The collider-array helper should produce the same mirrored output for a known input.